In the method that positions the player buttons next to the grid, a local constant named width only repeats ButtonWidth. Readers then have two names for one value. The code should use ButtonWidth directly, and the button's size and horizontal placement must stay exactly as they are now.

The placement code reads the grid's world corners and turns the top-right corner into the parent's local space. It then anchors the button at the parent's bottom-left with pivot (1,0). Before doing that, it copies ButtonWidth into a local const called width. That local is used twice: once for sizeDelta, and once in the horizontal step of anchoredPosition, where it becomes indexFromRight * (width + Gap). The alias adds nothing. It makes readers check whether width might differ from ButtonWidth, and it could drift if someone later edits one but not the other.

I'll remove the local and reference ButtonWidth in both places. Because the const was a direct copy, sizeDelta, the per-index shift and both PlayerButtonsOffset terms all compute the same values as before, so behaviour does not change. Only this method is affected. A useful regression check is that a button at each index keeps its current size and its bottom-right corner position relative to the grid's top-right.